Two explanatory comments in the VelvaTro mail-sending and routing-update code run past the line width the rest of the file keeps to. They are hard to read in narrow editors and side-by-side views. They should be rewrapped to fit, with their wording and the code they describe left exactly as they are.

The first comment sits just before oNucleusMail.MailOperations in the mail path. It notes that iMailOperation is reset to SendInternalMail before the send call and that GetSchema also received it by reference. The second sits before oNucleusWorkflow.GetSchema with UpdateRoutingDetails. It says that schema provides the acknowledgement tables and that a -1 return throws, ending the job with false. Both are worded correctly, but their first lines run long, and one short word spills onto the next line.

I'll move the break earlier in each, so "received" starts the second line of the first comment and "return" starts the second line of the second. The text stays word for word, which keeps the review trivial and the meaning unchanged. Only comment text changes, so no calls, conditions or return handling are affected, and there is no behaviour for a test to cover. A build confirming the file still compiles is enough.